The Translator services check (web/start.sh check) only calls Core/CoreService.svc with GetAllLanguages and Ping. It never calls the hosted Common/CommonService.svc, so a broken or missing Common host goes unnoticed. The check should also ping the Common service, and it should exit 0 only when every service answers.

Today the check opens the project's CoreServiceClient on the "TranslatorCore" endpoint of the .exe.config that start.sh writes. It calls GetAllLanguages, then Ping, prints what answered and returns 0. The Translator now also hosts a common service whose contract has no operations of its own, only the Ping, PingWithError and IntegrationTest it inherits. Ping is therefore the only meaningful call to make. I add a second using block with its own client, CommonServiceClient on a "TranslatorCommon" endpoint, and print "Ping Common: answered". I use a fresh client rather than reusing the core channel, because a new contract needs its own channel.

start.sh must also write a "TranslatorCommon" endpoint into the generated config. That still needs a look, because the client fails to construct without it. A failure should reach the existing error path and give a non-zero exit. The header comment has to say "all" services answered instead of "both". I am making the same change to the ReferenceData check with its Tests service.